The multicast listener's failover between network adapters is unreliable. Each receive pass moves the adapter index, so after a failure it may not land on the next adapter in order. A rebuilt socket can clash with the old one, which still holds the port. Stop throws when Start was never called, and the periodic close can hit a socket that Stop has just cleared. Failover should step cleanly through adapters, and Stop should be harmless at any time.

Right now the receive loop in Start increments ip_Index at the bottom of every pass, whether it received a datagram or hit an exception. The comment says the index moves to the next adapter on each rebuild after a failure, but that only holds if nothing was received in between. Each successful receive also bumps the index, so the adapter picked on the next rebuild depends on how many packets came in. I want ip_Index to advance only in the catch block, next to isCreate = true, so each rebuild moves exactly one adapter forward, modulo ipList.Length.

When isCreate is set, the loop builds a new UdpClient on _GroupPort without closing the previous one. If the failure was something other than the watchdog's Close, the old socket is probably still bound, and the new bind may fail or share the port. So I close any existing udpClient before binding the new one. The watchdog thread reads the udpClient field twice, once to check for null and once to close. Stop can set the field to null between those two reads, which throws inside the watchdog. Copying the field into a local once fixes that.

Stop calls udpClient.Close() unconditionally. Before Start it throws NullReferenceException, which StopSearchDevice currently swallows. I guard it with a null check and update the comment. Tests should pin down that Stop before Start does not throw, and that successive failures rebind on consecutive adapters regardless of how much traffic came in between. The empty ipList case still throws on the modulo each pass, and this change leaves that as it is.